The class that describes what a script value may refer to is called `ht`, and its item-value property is called `ifp`. These names tell readers nothing. Every place that writes into another menu item's value, including the play-button partner selection in TournamentScheduler, is hard to follow. I want descriptive names with no change in behaviour.

Today the play-button code casts `stPlayButton.ici` to `ht.FilterSink`. When it gets a sink and `maxPartner` is nonzero, it reads the current value with `ifp.dmp(-1)`. If `maxPartner` is nonzero, it writes `num` with `ifp.dmu(num, -1)` only when both `num` and `init` are non-negative and `num`'s bank forces are closer to `ratio` than `init`'s. When `maxPartner` is zero, it writes `num` unconditionally. The logic is fine. The trouble is that `ht` and `ifp` hide the fact that this is "the value list of another item in the same menu."

I am renaming the class to `ValueReference` and the property to `ItemParams`, and updating the nested-class comment to match. I am not wrapping the access in a helper, because that would change call shapes for nothing. Every cast and member use has to move at the same time: NumericOutput's field, parser, GetText and SetText; the other TournamentScheduler sinks; the match-weight action. The conditions and the `-1` arguments stay exactly as they are. The build is the real check. Beyond that, partner selection and the `@Item` write-through should behave exactly as before.